The entity class in Order.Common that links a customer to a contract with an optional customer signing date does not hold any data. Its ID, Customer, Contract and SignedByCustomer properties ignore what is assigned and always return defaults: zero, null, or a null date. Anything loaded from or saved through the ORM for this entity comes back empty, so payer links and their signing dates are lost. The properties should store and return real values through the ORM, the same way the neighbouring signature and agreement entities are meant to. That makes the link usable.

Right now every accessor on this class is a stub. The getters return default(int), default(Customer), default(Contract) and default(DateTime?), and the setters have empty bodies. Assigning a value does nothing, and reading it back gives zero or null. The ORM can't populate or persist the entity either, since nothing routes through its storage. The sibling classes in Order.Common have the same empty-stub pattern. One even has an IsContractAgreed getter that always returns true. So I'm bringing them all onto the ORM-backed accessors together.

The fix is to route each getter through Get<T>("Name") and each setter through Set("Name", value). The string key matches the property name exactly: "ID", "Customer", "Contract", "SignedByCustomer". The generic argument matches the declared type, so SignedByCustomer reads as Get<DateTime?> and keeps its nullability. That fits the doc comment saying the link can exist before any signing date is set. A backing field would make the values stick in memory, but the ORM would never see them, and the other entities use the base-class Get/Set. So I follow that. I keep the NoInlining attributes, since something probably relies on the accessors not being inlined. I also keep the fully qualified global::Order.Common types on Customer and Contract.

The main risk is a key that doesn't match the property name the mapping expects. The keys should be checked against the mapping. Whether Get<DateTime?> returns null for an unset value, rather than throwing or giving DateTime.MinValue, still needs a look at the base implementation. A test should set each of the four properties and read it back, set SignedByCustomer to null and get null back, and leave it unset and confirm it reads as null. If a persistence harness exists, a save-and-reload round trip of the Customer and Contract references would cover the mapping too.